Server-sent state and grid codes arrive as plain integers, yet `FactionWarState` and `GridType` are enums, so every comparison and `switch` label in the faction war panel and the treasure-hole grid code needs an `(int)` cast. The casts are noisy and easy to get wrong. Integer codes should compare directly against these named values, with the panel behaving exactly as it does today.

Right now the faction war panel reads `FactionWarCurrentState` as an `int`. It then casts `FactionWarState.InSignUp` and `FactionWarState.InBattle` to `int` for each check. Those checks decide whether `theQualification` or `currentRound` is shown (always exactly one), whether `inBattleTipLabel` appears, and which of "timeTip1" or "timeTip2" goes into `timeTipLabel`. The treasure-hole code casts the same way on `gridTemplate.GridType` and in its `switch` labels. The data is integer, so the enum type adds nothing except casts.

I plan to make `FactionWarState` and `GridType` hold integer constants, so the casts can simply go away. The `switch` statements on grid type need compile-time constants, so these have to be `const int` members, not `static readonly` ones. Every member must keep its current numeric value, or the server codes would map to the wrong states. I still need to check the rest of the project for places that use these as enum types, such as declared variables, `Enum` helpers or `ToString` calls, because those would break. A test should run each state through the panel and confirm exactly one of the two blocks is active, the battle tip appears only for `InBattle`, and the time tip text still depends only on `InSignUp`.